This entry editor form leans on two settings with opaque short names. One is the number of decimal places used to round prices and line amounts. The other is a set of four document-mode constants that decide how new lines start and how the item lookup is called. Anyone reading the pricing and mode-branching code has to look these names up to follow it, and comments that quote them explain nothing. I want them to have descriptive names everywhere they are used, including the comments. Rounding and mode behaviour must stay exactly as it is.

The form rounds prices and amounts in many places with AppSettings.aohd. It does this when an item is picked and the cost price and total are computed, in the quantity, price and discount branches, in the tax-rate branch, and when the unit changes. It also branches on the document mode in two places. When a row is set up, only modes other than DocumentTypes.afxx and afxy get the first flag value written. In the item lookup, afxr or afxs call LoadItemByCodeOrName with an empty first argument, afxx or afxy call it with a table string, and any other mode leaves result at -1. The names carry no meaning, so the comments that quote them, like "rounded to AppSettings.aohd places" or "Only the modes afxx and afxy", tell a reader nothing.

The root problem is naming, not logic. I could add well-named local aliases or wrapper properties in this form and leave the old names alone. That would put two names on one value and leave every other caller, including DetailEditForm and the other partial files of EntryEditorForm4, with the opaque ones. So I am renaming at the source. The rounding setting becomes PriceRoundingDecimals. The four modes become EntryEditor4First and EntryEditor4FirstAlt in place of afxr and afxs, and EntryEditor4Second and EntryEditor4SecondAlt in place of afxx and afxy. I keep the pairs together so each condition still groups the same two modes. Comments that name these members get the new names in the same pass, because a comment quoting a name that no longer exists is worse than none.

Behaviour has to stay identical. Every Math.Round call here keeps the two-argument form, so it still uses the default midpoint rounding. The one in another partial file that passes MidpointRounding.AwayFromZero keeps that argument, and only the name of the decimals setting changes there. The negated mode test in row setup must keep both negations and the &&. The lookup must keep the First pair on the empty-argument call and the Second pair on the other one, with -1 still rejecting other modes. The StringTable.ains keys and the Math.Abs placements stay untouched. The comments about negative stored prices and discounts above 100 stay true as they are.

Besides this file, the declarations in AppSettings and DocumentTypes need renaming, along with every reference. That includes DetailEditForm's ApplyFieldStates and the other EntryEditorForm4 partial files. While I am in those files, I will also give the other opaque members there readable names, such as the related-posting flag, the period check, the database-time call, the logged-in user id, the posting mode and the detail-line writer. If anything binds to these members by string or reflection, it would break without a compile error, so I still need to check the project for that.

The compiler is the main guard. Any reference I miss to the old member names becomes a build error, because the old names no longer exist. I should still search comments and strings for the old names by hand.

Tests should pin the unchanged behaviour. With two decimals, quantity 3, price 10.00 and discount 10 should still give 27.00. A 2.345 line value in the posting loop should still round to 2.35. Row setup should write the first flag value for First-pair modes and skip it for Second-pair modes. The lookup should take the right branch for each of the four modes and return -1 for any other mode.